In the pull list browser, an item that has been added but not yet saved still shows an active Add button, so it can be added a second time. Such items should appear disabled like items already in the pull list, and the unsaved badges should show how many adds are still pending.

Right now SetInfo on PullListBrowseItem only checks App.PullList.ContainsItem. If that is true, it makes addButton non-interactable and dims it to 25% alpha. Items queued for adding but not yet saved fail that check, so their rows keep a live button and the user can queue duplicates. The fix is to also test whether the item is among the pending adds, through a ContainsItemForAdd query on the pull list next to ContainsItem. I am putting that check into the existing condition and not making a second branch, so both cases share the same disable-and-dim path. The doc comment needs updating to say this. The button is still never re-enabled in SetInfo, so reused rows still depend on EnableAddButton.

In PullListOrdersPanel, OnPullListSavedSingle currently hides every unsavedIndicator as soon as any single save comes back, even when other adds are still queued. Instead, after the save result has been handled, each indicator should be active only while ItemsToAdd has entries, and each matching unsavedTexts label should show that count. This assumes unsavedTexts lines up index for index with unsavedIndicators. Tests should cover two things. First, a row for a pending item opens with the button disabled. Second, after one save the badge shows the remaining count and disappears when the queue is empty.